The ReadFlagChange parser compares element namespaces against `Constants.TypesNamespace`. That reference is being dropped across the library's XML readers, so this file needs to use the types-namespace value its sibling parsers use. Parsing ItemId, IsRead and the closing tag must behave exactly as before.

Right now the parse loop checks three things against `Constants.TypesNamespace`. It reads ItemId into an `ItemId` when it meets that start element. It reads IsRead's text with `ReadString` when it meets that start element. After those branches it checks whether the reader is on the ReadFlagChange end tag. Related parsers, such as the recurrence and message-tracking ones, are switching to `Message.TypeNamespace`. I follow that here instead of the `Constants.TypeNamespace` spelling the MeetingRequest parser now uses, so that this file matches the readers closest to it.

All three comparisons have to move together. If the two field branches used one member and the end-tag check used another, and their values ever differed, fields would be skipped silently. Worse, the loop might never recognise its own end tag and would read into sibling elements. I still need to confirm that `Message.TypeNamespace` holds the same types URI as the old member. A test should parse a ReadFlagChange containing ItemId and IsRead, assert that both are populated, and assert that the reader stops at the ReadFlagChange end tag.